MatchTemplate is fragile and loses data in several places. Adding or removing an output folder throws when any parameter already has an output column with no group. When RemoveOutputsWithNonExistingGroup is given a null dictionary, it fails instead of leaving the outputs alone. Each save overwrites the creation timestamp with the current time, so the stored creation date is lost, while a template that never had one gets no creation date at all. Working out the current step throws when a parameter has no input column or first cell. All four cases should be handled quietly, and the creation date should stay stable once it is set.

The methods that add and remove a folder's outputs both start by clearing existing outputs from every parameter with RemoveWhere(o => o.Group.Name == folder.Name). Nothing stops an output column from having a null Group. One such column is enough for the predicate to throw, and the whole add or remove fails. I'll add a null check on Group before comparing names. An output with no group can never belong to this folder, so keeping it is correct. Both places need the same guard.

In RemoveOutputsWithNonExistingGroup, documentStorageDocumentGroups comes from a null-conditional Select, so it is null when the dictionary is null. The existing comment even admits that Contains is then called on a null sequence. I could treat a null dictionary as "no groups exist" and delete every output, but that is destructive for what is more likely a "nothing loaded" state. I'll add the null check to the guard so nothing is removed, and rewrite the comment to say so.

The save path has the CreatedOnTicks condition backwards. When the value is nonzero it writes DateTime.UtcNow, which throws the stored value away. When it is zero it writes nothing. The fix is to assign the current ticks to CreatedOnTicks when it is zero, then always write CreatedOnTicks. This has a side effect: saving now mutates the object, and that is what I want, because a second save then writes the same value. Whatever loads the attribute probably parses it back into CreatedOnTicks, and I should check that the round-trip keeps the exact value. CalculateCurrentStep dereferences p.InputColumn.FirstCell directly. Switching to ?. with == true makes a missing column or cell count as not valid, so step stays 1, which fits a template that isn't set up yet.

Tests should cover these cases. Adding and removing a folder when a parameter has a group-less output should not throw, and that output should be kept. RemoveOutputsWithNonExistingGroup(null) should leave the outputs untouched. Saving a template with CreatedOnTicks of zero should set it and write it, and saving again should write the identical value. A template with preset ticks should be written unchanged. CalculateCurrentStep should return 1 when a parameter has a null InputColumn or a null FirstCell.